When a new branch (filial) address is saved from the filial editor without a branch selected in the list, the address is created with no type. It is therefore not recognised as a branch address, and it cannot be handled as one later, for example when the contragent card deletes a branch address. New branch addresses should be typed as branch addresses.

In the save handler, if lbFilials.SelectedIndex is below zero, the code makes a plain NORROTO.NHiber.RussianAddress. It then sets Filial from txtFilial.Text and passes it to addressFilial.DataSave. Nothing sets addressType on that object, so it is probably stored with a default type. Code that looks for branch addresses by type would then miss it. I set addressType to RussianAddress.address_type_Filial in the initializer for the new object. When an existing entry from listFilials is edited, the object is left as it is, since it already carries its stored type.

I could instead set the type after the conditional, for every save. That would overwrite the type of an entry that was picked. It is probably always a branch anyway, but I would rather not touch stored data. A test should add a branch through the form with no selection, then check that the saved address has the branch type and can be deleted from the contragent card.